When the assistant runs as the crating edition, it does not host the program's service on the configured port, so clients calling MallService get nothing. The mall edition already hosts it. The crating edition should register the same service at startup so both editions answer calls alike.

The crating work item currently overrides only OnRunStarted, where it adds its views. It never registers any service. The mall edition, according to the comment I want to keep next to it, registers the communication assistant's service, which the initialisation screen launches. Because of that gap, a crating install leaves the configured port with no MallService endpoint. The fix is to override InitializeServices, call the base first, and then ask the IServiceRegister from RootWorkItem.Services to register typeof(MallService). I pass it the ConfigInfo held in RootWorkItem.State["ConfigInfo"] and the root work item, matching the mall edition. I could write a separate crating service, but nothing suggests the contract differs between editions, so I reuse MallService.

Two edge cases need care. The cast assumes ConfigInfo is already in state when services initialise, which I should confirm. It also assumes IServiceRegister is already added to the services collection by that point. The edition test should create a BasicHttpBinding channel to /MallService on the configured port and assert that Check() returns true for both production types.